The FocusableGroupBox control is being moved out of WindowsControlLibrary.BaseControls and now sits directly in the WindowsControlLibrary namespace. The personnel form in PersonalModul still declares its group boxes under the old BaseControls namespace, sometimes fully qualified and sometimes with the short BaseControls prefix. Once the type moves, those declarations stop compiling. Please update the form so every FocusableGroupBox it declares refers to the type in its new home. The form must build, open in the designer and behave as before, with no change to layout, focus handling or public members.

The form in the PersonalModul namespace declares about ten FocusableGroupBox fields. They include AngehörigeGroupBox, grpKategorien, AusleiheGroupBox, AlternativeLohnGroupBox, PlanungGroupBox, QualiGroupBox, fgbdocControl, fgbKontakte and fgbTermine. The declarations are inconsistent. Some use the short form BaseControls.FocusableGroupBox. That probably resolves through a using directive for WindowsControlLibrary at the top of the file, the same way the many BaseControls.ZephirLabel and BaseControls.ZephirTextBox fields do. Others spell out WindowsControlLibrary.BaseControls.FocusableGroupBox in full. Both forms point at the BaseControls namespace, and the class will no longer be there.

The need comes from the library side. FocusableGroupBox is being moved up into the WindowsControlLibrary namespace, and forms across several projects are being repointed to match. The field types in this file are the only reason it is tied to the old location. Every one of them has to name the type where it now lives, or the build fails.

I will write WindowsControlLibrary.FocusableGroupBox fully qualified for all of these fields. I could rely on the existing using and write just FocusableGroupBox, but fully qualified names match what the WinForms designer emits. They also match how some of the other designer-maintained fields in this file are written. Using them keeps the designer from rewriting the lines on its next save.

I considered leaving a thin subclass or forwarding type in BaseControls so that nothing here would need touching. I am rejecting it. The designer would keep serializing the old type name, and there would be two group-box types that look the same but do not compare as equal. It is cleaner to repoint the references once.

The field declarations are only half the picture. InitializeComponent in this form almost certainly constructs these boxes too, for example with new BaseControls.FocusableGroupBox() or the fully qualified equivalent. Those constructor calls need the same update, and the declared type and the constructed type must agree, or assignment fails to compile. I also need to look at any other code in the form that names the type. That includes casts, the is and as checks, and helper methods that take a FocusableGroupBox. The other designer fields keep their BaseControls prefix, because ZephirLabel, ZephirCheckBox, ZephirSplitter and the rest are not moving. The public ucSuchPanel field and its comment are unaffected. The resx probably stores no type name for these boxes, but I will confirm that rather than assume it.

One subtlety is name resolution inside namespace PersonalModul. The short BaseControls prefix could break if something called BaseControls is ever visible closer in scope. Fully qualifying the moved type sidesteps that for the group boxes. The prefix WindowsControlLibrary itself still has to resolve to the library root from inside PersonalModul. It already does for the existing WindowsControlLibrary.Base.ZephirUserControl and WindowsControlLibrary.BaseControls fields, so that should hold. The main check is a clean build of the whole solution, since the other modules change in step. After that, the form should open in the Visual Studio designer with no "type not found" placeholders. I will also confirm that focus still moves correctly into and out of these group boxes, for example on the Kontakte and Termine tabs, and that the splitters between them still lay out as before. A quick search for any remaining BaseControls.FocusableGroupBox text anywhere in the solution will show whether a reference was missed.